The canvas code and its neighbours are hard to read because several names and literals say the wrong thing. The "Select All Downstream" menu text is looked up through a window-message constant that only happens to equal the right translator id. Cassette rows are detected by a bare `RowType == 1`. The length typed into the pipe editor is called "main length" even when a branch pipe is edited, and the outdoor unit's HP is called `houseHP`. I want the names and values to say what they mean, with behaviour exactly as it is now, so the next person does not misread these paths.

Today the context-menu setup sets `mnuSelectDownstream.Text` from `translator.getString(TCanvas.WM_NCLBUTTONDOWN)`. That constant is 0xA1, which is 161. Its own doc comment admits it does double duty, as the title-bar drag message and as the translator id of "Select All Downstream". The two meanings are unrelated. If anyone changes the constant for one reason, the menu label silently breaks. I will put the id next to the other translator ids, such as `NoPdfAvailable` 339, as `TranslatorKeys.SelectAllDownstream = 161`. Then the menu reads it by name and the window-message constant goes away. Because the old constant is public, I still need to search the project for other uses of `TCanvas.WM_NCLBUTTONDOWN`, for example a drag handler that calls SendMessage, before I delete it. If it is used as a real message somewhere, it has to stay and only the menu lookup changes.

The cassette check compares `(int)row["RowType"]` against a literal 1. The comment above it calls these cassette rows, and a sibling file makes the same test on `newItem.itemDataRow["RowType"]`. I will compare both against `(int)TComponentType.indoor`, so the meaning lives in the enum. This only keeps behaviour if `TComponentType.indoor` really has the value 1. I have to confirm that in the enum before changing either site, because a different value would quietly stop saving order, capacity, fan speed and room name before rows are deleted.

In the diagram edit handler, `nMainLen` holds `saveLength(Convert.ToSingle(tbEditDiagram.Text))`, the entered value converted to stored units. It is compared with the main-pipe limit only when `diagramEditObject.parent == -1`. It is also passed to `getFurthestLength`, `getFurthestLengthAfterFirstBranch`, `getNearestLengthAfterFirstBranch` and `getTotalPipeRun` for any edited pipe. So the name is misleading, and `newLength` fits better. In the same way, `houseHP` comes from `getOUHP(_system.ouModel)` and is forwarded into `RefreshKXCheck`, where it only feeds dialog 1310. I will call it `outdoorHP` at both the call site and the parameter. `maxMainLen` really is the main-pipe limit, so it keeps its name.

Small cleanups belong in the same pass. `MessageBox.Show(exc.Message.ToString())` calls ToString on a string, so I will pass `exc.Message` directly here and in the matching catch in the classes folder. Elsewhere, `savedOutdoorWattageCapacity` actually stores `_system.ouAddress`, so it becomes `savedOuAddress`. The throwaway `Point h` in the double-click lookup goes, and the calls use `e.X` and `e.Y`. The pipe variable `pi` becomes `pipe`. `CompareTo`'s parameter becomes `other`. The scroll filter field `SCROLL` becomes `WM_HSCROLL`, which matches its comment about 0x0114.

I am not changing behaviour on purpose. The validation order stays as it is: main-pipe limit, then outdoor-to-indoor, then first-branch, then total run. The dialog ids and the values passed to them are unchanged, and the parent of -1 still selects the main-pipe check. The risk is in the places where a name maps to a number: the enum value and the translator id must match what the literals gave.

For tests, I want to pin a few things. The downstream menu item should show the same translated text as string 161. A row whose RowType is the indoor value should still be treated as a cassette, and any other RowType should keep order 0. Editing a branch pipe to a length over the furthest or total limits should still raise dialogs 111 and 110. Editing the main pipe past `getMainPipeLengthForOU` on a non-micro outdoor unit should still raise dialog 39.